The LogTests fixture has two small bits of clutter. First, it rebuilds the path to Log.txt under the temporary persistent-data folder from scratch in several places. Second, it keeps every log callback's stack trace, even though no test ever checks one. The repetition makes the tests noisier to read, and it means a change to the log file's location or name has to be made in several spots. I want the fixture tidied so the log file path is defined once, and so the captured log data holds only what the assertions actually check. Test behaviour must stay the same.

The fixture sets Application.persistentDataPath to a random temp folder in its constructor. Then, in the LogFile property, in ManagerKeepsEverythingTheEngineLogsInLogFile and in StartImportsTheOldFileBeforeItsFirstWrite, it calls Path.Combine(_folder, "Log.txt") each time it needs the log file, whether it is seeding old contents or reading the result back. That means the literal "Log.txt" is scattered across the file. Separately, Record is the handler hooked to Unity's log callback, and it stores a three-item tuple of message, stack trace and LogType in _logged. The assertions only ever read the message and the type. ConsoleLinesNameTheCallerWithTheirLogType matches Item1 against a timestamped regex and compares the Item3 sequence to an expected LogType array. The submission failure test looks for an Error entry whose Item1 contains "Error submitting logs". The stack trace is never inspected.

For the path, I'll add a readonly _logPath field and assign it in the constructor right after _folder becomes persistentDataPath. It could not be a field initializer, since a C# field initializer cannot reference the instance field _folder. Setting it in the constructor next to the persistentDataPath assignment also keeps the relationship obvious. I considered a property that recomputes the path each time. That would work too, but a computed-once field is simpler and the folder never changes for the life of a test instance. LogFile, both WriteAllLines calls and both ReadAllLines calls then use _logPath.

For the recorded entries, I'll narrow the tuple to Tuple<string, LogType>. Record must keep its three-parameter signature, because it has to match the log callback delegate it's registered with. It simply ignores the stackTrace argument. Narrowing the tuple shifts the type from Item3 to Item2, so the two places that read the type need updating: the Select in the console-lines test and the predicate in the submission failure test. Item1 stays the message, so the regex loop and the Contains check on the message are untouched. If I missed one of the Item3 references, the compiler would flag it, which makes this rename low-risk.

I also considered dropping the tuple for a small named struct, or a ValueTuple with named elements. That would read better than Item1 and Item2. But it goes beyond a cleanup, and ValueTuple support depends on the targeted framework, which I'd have to check. Staying with Tuple keeps the change mechanical.

There are few edge cases. _logPath must be computed from the same _folder used for persistentDataPath, or the tests would read a different file than the manager writes. Assigning it immediately after that line guarantees this. Dispose presumably deletes _folder, and that still covers the log file, since it lives inside it. Nothing outside this test class should reference _logged or the path helper, because both are private.

No new tests are needed. The existing assertions already pin down the behaviour: the log file keeps content from the previous session followed by new content, old files are imported before the first write, console lines carry caller names and the right LogType in order, and submission errors are logged as Error. If all of these still pass unchanged after the refactor, that confirms it.